Several pause, save and shop behaviours in the house scene are wrong, and the tests are too loose to catch them. Pressing back while the mini-games panel is open, or right after closing the coin shop, brings up the quit panel when it should only close what is open. Quitting from the pause panel should save the current room and needs so that a restart resumes in the same place. Resuming a pet saved asleep in the bedroom should produce no errors. Potions bought in the supermarket must actually appear in the fridge inventory with their counts. The potions shelf must not show price labels. I want the tests to pin all of this down.

The start-and-rooms tests only check a simple path through the back button today. The test opens MiniGames, clicks ExitMiniGames, and asserts the panel closes, but it never presses Escape while a panel is up. So nothing stops the back key from opening the QuitPanel over the mini-games panel or the coin shop. I want the test to press Escape with MiniGamePanel open and confirm QuitPanel stays closed. It should do the same after exiting, and again after opening the coins shop from CoinsIcon, pressing Escape, and closing it with CloseCoinShop. The test then continues to the real pause through EatButton.

The quit path needs more weight too. Right now the test asserts only Engine.quitRequested. I will take the route pause, Resume, PlayButton and check that minigamehud is active. Then I go back to the kitchen and pause, note the eat value, and click QuitGame. After a restart from the same file, the Kitchen should be active and eat should sit between that value minus one and the value itself. A small drop is allowed because a little time passes between saving and loading.

The shared Start helper in the Game class no longer runs a 0.2 s wait after Host.Start. That wait covered up ordering problems: focus events reach the scripts right after their Start methods, before anything has settled. In the time-away test I set lastLoadedRoom to 3. I then assert that BedRoom comes back active and that Engine.errors is empty, so a throw from focus handling before initialisation would show up. The Now() helper moves into Game next to a new SavedAwake helper, because other test classes need the same clock arithmetic. The local copy in this file goes away.

In the food area, Buying adds potions under names beginning "Food-potions-…". The texture names the fridge shows, such as "food-potions-1-Energy-Potion", start in lower case. The inventory test avoided that mismatch by granting 500 coins and tapping shelf slots one by one. With the names lowercased in Buying, the supermarket test should query GetItemCount with the lowercase names. The inventory test can then simply open the fridge and click BuyPotions. This exercises the bulk-buy path a player actually uses, instead of stepping around it.

The supermarket test should also assert that Shelf1Price and Shelf3Restores do not exist while the potions shelf is shown. After NextShelf moves to Desserts, Shelf1Price should be present again. The Shown helper will pair each filled slot's texture name with the text of the matching FoodCount label. That way paging checks that counts move with their foods, not just the pictures.

One edge case is the restart comparison. Counts could reasonably be rebuilt or regrouped differently after a reload, while the question that test asks is whether the same foods come back in the same slots. So across the restart I compare only the food-name part of each Shown entry. The other changes in this set are separate adjustments to the makeup, box, knife, XP-text and arrangement tests. They need no edits in this file, but they rely on the same Start behaviour without the settle wait.